The debug-info zip export in TrustedFiscalModuleBase gives its per-file stream the name `filePayload1`. That name says nothing and is easily confused with the loop's `filePayload` tuple. The variable should get a descriptive name so the export loop is easier to read and maintain. Behaviour must not change.

The export loop walks over the tuples returned by DebugInfoWriter.ExportDebugInfo. It deconstructs each one into `filePayload1` and `filepath`, writes a ZipEntry named after the path, copies the stream into zipStream with StreamUtils.Copy using a 4096-byte buffer, closes the entry, and then closes the stream. `filePayload1` reads like a numbered leftover and sits right next to the tuple variable `filePayload`, which makes the code harder to follow. I want a name that says what the thing is: the source stream for one entry. So I'll call it `payloadStream`.

This is a pure rename inside one loop body. The deconstruction, the copy call, and the Close call all use the new name, and nothing else moves. Entry naming, timestamps, buffer size, the close order, and leaving the caller's stream open all stay as they are. The variable is local, so no other code needs to change. The existing export tests should still pass unchanged. No new test is needed, though checking that the zip entries' contents match the payloads confirms nothing shifted.